PLC_Timer exposes its Tag publicly and its Interval as a public, writable field, although only the constructor should set them. It also keeps a thread reference just for bookkeeping. I want the timer's settings fixed at construction and hidden from callers, with less state to reason about.

Today `Tag` is a public readonly field and `Interval` is a public field that any caller can overwrite while the timer runs. `Start` keeps a `TimerThread` reference and returns early if it is already set. I am making both settings private readonly, so they are fixed once the constructor sets them. I am also dropping `TimerThread`, because nothing uses the thread object after it is created. `Start` will just launch a background thread named "PLC_Timer." plus the tag, running `Run`. This fits the wider tidy-up of unused members elsewhere, such as the `ShareType` field and the `Has` test helper.

There is one behaviour change to watch. Without the stored reference, a second call to `Start` starts a second thread, and `Tick` would then fire from both. I still need to check that every caller starts each timer only once. Any code that reads `timer.Tag` or assigns `Interval` will stop compiling and needs a look. A test should check that `Start` runs a background thread whose name carries the tag and that `Tick` is raised.